Serializing some ACI managed objects (VnsDevFolder, VnsAbsParam and several other classes) with WriteXmlOption.All can emit "uid" or "faultCode" twice. This happens when the object also carries that attribute among its extra properties, and the write fails or produces a broken element. Each attribute should appear exactly once in full output. When an extra property of that name is present, its value should be the one written. This matters because objects loaded from controller responses must serialize back without errors and keep the values they arrived with.

In WriteXml with WriteXmlOption.All, each class writes faultCode and uid unconditionally from the typed fields. Later, because the extra-property gate (bit 8 of dirtyMask0) is always open outside Dirty mode, it writes every key in xtraProperty under Utils.FirstCharLower(key). A key stored as "Uid" or "FaultCode" therefore comes out as "uid" or "faultCode" a second time. An XmlWriter probably rejects that as a duplicate attribute. In Dirty mode the typed faultCode and uid are not written at all, so the collision only arises under All.

I prefer skipping the typed attribute over skipping the extra property. If a value reached xtraProperty under that name, it is probably because it did not fit the typed field, so the raw string is the better thing to echo back. I still need to look at LoadFromXml to confirm how such keys get there. faultMessage and faultSeverity are plain strings, so I leave them alone. Some classes expose only uid in these paths, and their faultCode line stays as it is. The same one-condition guard goes into every class with this pattern, including those that test option == 0 rather than naming All.

One edge case is the key's casing. The check relies on keys being stored with an upper-cased first letter, so it looks for "Uid" and "FaultCode", and the dictionary's comparer decides whether other casings match. A test should serialize an object whose xtraProperty holds "Uid" (and "FaultCode") with All and assert that exactly one attribute carries the extra value. It should also check that without the extra key the typed value is written, and that Dirty output is unaffected.